The generated message classes in the BelriTra namespace wrap the field-id dispatch expression in redundant parentheses or casts, for example `switch ((fieldId % 10))` or `(int)(fieldId % 10)` on a value that is already an int. This noise makes the dispatch code harder to read and review. The wanted outcome is cleaner dispatch expressions across the classes, with behaviour exactly unchanged.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all branch on `switch ((fieldId % 10))`. The doubled parentheses add nothing, because a switch already needs its own pair. Related classes carry similar leftovers: `(int)(fieldId % 10)` where fieldId is already an Int32, `((fieldId % 10))` assigned to a local, `(fieldId) % 10`, and `int tmpFieldId = (fieldId)`. Each of these is purely cosmetic. The remainder of an int by an int literal is already an int, so the cast is a no-op. The grouping parentheses do not change precedence either, since each one wraps a whole operand or a whole expression.

I am only stripping the extra characters and leaving the structure alone. I am not collapsing the temporaries such as fieldKey, switchValue or tempVar into the switch, and I am not rewriting the bucket-then-equality pattern. That keeps the change trivially reviewable and its risk near zero. The inner conditions like `if ((fieldId == 3145580))` also have doubled parentheses, but I am leaving them for now to keep this pass narrow. Other generated classes that were not touched probably still need a look for the same pattern. There is no new behaviour to pin down. A build plus the existing round-trip tests for get/set field values and element instances should show identical results, including negative ids, where C#'s `%` keeps the sign either way.